On a device template screen (DeviceNet or EtherNet/IP), when Create device fails, for example because a template value is refused by the parent device type, the screen is left in a broken state. An error is shown, but afterwards the screen no longer works on template instances. Add then creates instances under the wrong type. The same kind of failure can happen when a delete is retried against the parent device type. After a failed create or delete, the screen should keep listing and adding template instances as before. Objects opened for these operations should also be released.

When the user picks Create device on a template instance, the handler reads each parameter of the selected instance into parameterList. It then swaps the field _typeData for a CfgType built from the parent device type, so that CreateInstance puts the new instance under the device. It builds the TpsCtrlInstance dialog and only then puts the real template type back. If CreateInstance or the dialog setup throws, the restore line never runs. A caller higher up shows the failure message, but _typeData still points at the device type. Every later Add or listing on this screen then works against DEVICENET_DEVICE, not the template. The delete path has the same weakness. On its retry through ParentTypeOfDevice it swaps _typeData, calls DeleteInstance, and restores only if that call returns normally.

The fix is to restore _typeData in a finally block on both paths. I considered catching the exception locally, but that would change who reports the failure. Catching it would also hide the error from the existing message handling. A try/finally keeps the error flow as it is and guarantees the restore. In the create path, the instUI declaration has to move above the try block, because ShowMe is called after the try ends. On a throw, execution never reaches ShowMe, so the variable is never read while unassigned.

There are also resource leaks. The instance opened to read parameters is never disposed, and I can release it right after the read loop, since nothing below uses it. The temporary parent CfgType in the delete retry is thrown away after use, so I dispose it in the finally block before restoring tempType. I am not disposing the temporary type on the create path, because the dialog keeps a reference to it through instUI._typeData. It probably still needs a look whether that object is released anywhere.

A test should force a create failure in a realistic way. One option is to tighten the parent schema's Address max so that the template's value is refused. The test should then check that the failure message appears. After the message is acknowledged, Add should still create NewInstance1 under DEVICENET_DEVICE_TEMPLATE, which shows that the swapped type was restored.